Two tests in EditingTests drive the change-parent-site dialog by hand in the same way. Each one opens frmChangeControllerParentSite for the moving controller, populates it, finds the cboSites combo box, selects the target site, and invokes the private selection-changed and OK handlers through reflection. The two copies are identical apart from the target site. They hide what each test is about and have to be edited twice whenever the dialog's internals change. The tests should read as "move this controller to that site" and keep exactly the same behaviour and assertions.

Both site-move tests in EditingTests open RenvaVio.frmChangeControllerParentSite with Controller set to the controller being moved, and both call Populate. Each then looks up "cboSites" by name with Controls.Find and sets SelectedItem to the south site. It then uses reflection with instance and non-public binding flags to invoke ParentSite_SelectedIndexChanged and then Ok_Click. The block is about eight lines and is pasted verbatim into both tests. The only variable parts are the controller and the destination site.

The problem is readability and upkeep, not behaviour. Each test is really about what happens to the site controller lists, placeholders and sensors after the move. The mechanics of poking the form through reflection sit in the middle of that and bury it. The reflection also depends on private handler names and a control name. If any of those changes, both copies have to be fixed, and it is easy to update one and miss the other.

I'll pull the block into a private shared helper, MoveToSite, that takes the moving BController and the target SiteBase. It does exactly the same thing in the same order: populate, select, fire the selection-changed handler, then fire OK, all inside a Using so the form is disposed. A short comment will say what it stands for: the site is picked in the dialog, then OK is pressed. Typing the site as SiteBase rather than SiteConventional keeps the helper usable for other site kinds. The combo's SelectedItem takes any object, so nothing is lost. I could instead make the dialog expose a public way to choose a site for tests, but that changes production code just to tidy the tests. It is also out of scope here, since the point is to drive the form the way the user does.

The order of the calls matters. The selection handler probably prepares state that Ok_Click relies on, so the helper keeps it ahead of OK. The Ok_Click call still passes Nothing as the sender, as before. Nothing outside this test file needs to change.

Both call sites become a single MoveToSite(moving, south). Their assertions stay untouched: the south site's ordered controllers and moving.Site in the first test, and the north placeholder and its sensors in the second. Those assertions are what must keep passing. The refactor is correct if both tests behave exactly as they did before.